Under Mono, the mouse wheel reaches the handlers as a plain MouseEventArgs, not a HandledMouseEventArgs. On the Logic screen, and on a logic block's dropdowns, scrolling then throws an InvalidCastException. Wheel scrolling should work there without crashing. On Windows the event should still be marked handled, so the combos never change selection when scrolled.

In this file, the wheel handler and scrollLogics_FromExt both cast e straight to HandledMouseEventArgs to set Handled = true. They do this in the first branch, which runs when Shift or Ctrl is held or focusOn_LOGIC_BLOCK is false. The summary even warns that callers must pass HandledMouseEventArgs. On .NET that holds, but Mono delivers a plain MouseEventArgs, so the cast throws. The block combo handlers that forward into scrollLogics_FromExt do the same unconditional cast in both of their branches. The fix has to cover them too, not just this file.

I could catch the exception, or copy e into a new HandledMouseEventArgs. Copying does nothing, because nothing reads Handled back from a copy. The simplest honest fix is a type check: mark the event handled only when it is a HandledMouseEventArgs, and otherwise leave it alone. On Mono the combo may then scroll its selection, which is the only behaviour that platform offers. The delta-based scrolling branches are unchanged. I'll update the doc comments to describe this. A test should send a plain MouseEventArgs with a negative delta through tabControl1_MouseWheel, scrollLogics_FromExt and the block combo handlers. It should do this with focus off and with focus on plus Shift, and check that nothing throws.